The monster summon screen has no way to spend Star Essence. Players collect it, but they cannot see which starmons it can hatch, cannot open a list of those monsters, and cannot hatch one. We want a Star Essence entry on the summon screen. It should show the player's essence against the cost and preview the possible starmons. Hatching should show the monster the server actually returns.

DlgMonsterSummon builds its row of main buttons from fixed children: Soulstone, Compound, EventCompound and others. None of them leads to star essence. The item protocol also carries no star-essence data, so the client does not know the cost per summon or the cutscene to play. I plan a StarEssence button and a hatchery dialog. The item message gets an optional star_essence_data field holding val_per_summon and cutscene_uid. DlgMonsterSummon_Preview has to show several candidate monsters, not one egg. For that I am adding a SetData overload that takes a list of MsgUserMonster. It renders the first entry, falls back to null when the list is empty, and joins all the localized names with ", ". This keeps the existing preview widget instead of building a second one. The change also adds SAT and SUN to OpenDay; that is part of the same protocol update.

The test should open the hatchery through the summon screen and check several things. The essence label should show the held amount against the cost, coloured when the player has enough. The preview name should join both starmons. The info popup should list Aquafin in its second cell. Summoning should bring up a confirmation with the star essence sub-description. After confirming, the result panel should name Aquafin, the monster the server answers with. That pins the result to the server's choice and not to the first preview entry. The wait on the result panel is bounded because the server reply is asynchronous.